The polling loop sends a response's lines in the wrong order once a message has ten or more lines. Keys are sorted as text, so line "10" goes out before line "9" and readers get scrambled text. The loop also never releases the HTTP response after a poll, whether the poll succeeds or fails with a WebException that carries one. Over a long session this can probably leave connections held open until polling stalls. Lines should go out in true numeric order, and every poll should free its response.

Right now the loop takes the response from RequestWeb.GetResponse() and keeps it in a plain local variable. It is never closed or disposed. When GetResponse throws a WebException for a non-success status, the catch block logs the error but leaves the exception's Response alone. Since this runs on every poll, unreleased responses build up. With HttpWebRequest that probably means pooled connections stay tied up and later requests wait. I'll wrap the response in a using block that covers all the status branches. In the catch, I'll check whether the exception is a WebException with a non-null Response and close it. That covers both ways a response can leave the loop. The wait after the branches stays outside the using, so its timing doesn't change.

The ordering bug comes from LinesSorted, a SortedDictionary<string, JsonConverter> using the default string comparer. The comment already notes that "10" sorts before "9". From the new comment, the MSGID key is probably built from the loop index and the line number joined by '-'. I still need to check that where the key is assembled. One fix would be zero-padding the key when it is built, but that changes the key text and possibly whatever else reads it. Parsing each part to an int risks overflow and fails on anything non-numeric.

So I'll add a comparer that splits each key on '-' into at most 5 pieces and trims leading zeros from each. A shorter piece sorts first. Pieces of equal length are compared ordinally, which gives numeric order for digits without parsing. An all-zero piece trims to empty and sorts as the smallest. Non-digit pieces still get a stable ordinal order. Any tie falls back to an ordinal compare of the whole strings, so keys like "01" and "1" stay distinct. Identical keys still compare equal, so a repeated line number still makes Add throw and land in the outer catch as an error, as the comment says.

Tests should check that "9" sorts before "10" in every key position, that leading zeros don't merge distinct keys, that keys with different numbers of pieces order consistently, and that a duplicate key still throws. For the response handling, a failing poll whose WebException has a Response should have that response closed, and a successful poll should release its response once the branches finish.